The score handler in TopRightBack names its score message parameter `propf`, which says nothing about what it holds. Readers of the rank and score code have to guess its meaning. Rename it so the code reads clearly, with no change in behaviour.

Today `showScore` takes a `FIGHT2_SC_SCORE_PROTO` named `propf`. It starts `myRanck` at the entry count and `myScore` at zero. If `HeroManager`'s `m_heroWC` is present, it walks `entitySocre` and takes `rank` and `socre` from the entry whose `entityID` matches the local player. The name `propf` is unclear and hides that this is the score message. I am renaming it to `scoreProto` in this method. I am doing the same in `PanelScoreRank`'s `ShowScore` and its message handler, so the same message carries the same name everywhere. Similar vague locals elsewhere get the same cleanup.

This is a parameter rename only. The loop, the comparison and the fallback values stay the same. That includes `myRanck` keeping the entry count when no match is found. The odd field spellings `entitySocre` and `socre` belong to the message type, so they stay. The parameter is private and local, so no callers need updating. A compile is the real check, and existing score display should behave exactly as it does now.